A numeric setting that is saved as a very small or very large value comes back as 0 when read. The setter stores such values in exponent notation, for example "1E-05", and the double getter rejects that form. Stored numbers should read back as the value written.

The double getter parses `this.Value` with `NumberStyles.Number` under the invariant culture. That allows thousands separators and a decimal point but not exponents. When `TryParse` fails, `retVal` stays 0.0, so any text like "1E-05" silently reads as zero. The comment above it even states that exponent forms read as 0. The new comment assumes the setter formats small or large doubles in exponent notation. If so, values do not survive a write followed by a read. The smallest fix is to add `AllowExponent` to the existing style flags. That keeps the current behaviour for "1,234.5" and plain decimals while also accepting "1e3" and "1E-05". I am not switching to `NumberStyles.Float`, because that would drop `AllowThousands` and change what existing stored text parses to. I also update the comment so it no longer describes the old rejection.

A test should write a small value such as 0.00001 and a large one through the setter, then read them back and check they are equal. It should also keep asserting that "1,234.5" still parses to 1234.5 and that unparseable text still gives 0. The nearby integer getter probably follows the same rules and may need a look. Whether it needs a matching change depends on how the setter formats those values.